In the play screen setup, a local named `actions` holds the reactive flag that controls whether the play UI's action inputs are enabled. Elsewhere in the UI code, `actions` means the list of input actions, so the shared name is confusing. Give the flag a name that says what it is, with no change in behaviour.

Right now the screen setup creates `RxRef.a(true)` and stores it in `actions`. That value goes into `StandardPlayUIConstructorParams` and is also the last argument of `AdvancedPlayUI.Init`. In the PlayUI button code, `this.actions` is a collection of controller inputs checked with `anyGCFree`, so a reader who sees `actions` here would likely expect input bindings, not a boolean toggle. I'll rename it to `actionsEnabled`, which matches what it holds. It's part of a wider naming cleanup that also fixes things like `breakButton` and the swapped `leftButtonPressed`/`rightButtonPressed` names.

It's a purely local rename, so both uses must change together. The `AdvancedPlayUI` path still gets the same instance as the standard parameters, and its two separate `RxRef.a(true)` arguments stay as they are. No other code refers to this local. No new test is needed. The code should compile, and the advanced and standard UIs should still share the one enable flag.